Tests that build GameObjects or set the global Settings models leak that state into whichever test runs next, so results depend on test order. Each such test, including the network client tests here, should start from an empty scene with fresh global models.

These tests create GameObjects, such as the LocalServer object with LocalWebServerPlinko, and the client classes probably touch Settings. Nothing clears the scene or Settings.Model, Settings.Fsm and Settings.GlobalModel between tests. An object or model left behind by an earlier test can then be picked up by a later lookup or handler, and a test can pass alone but fail in a full run. Putting cleanup at the end of each test would not work, because a failing test skips it. So each test resets the world when it starts. That takes one shared helper, which destroys every root Transform, including inactive ones, and resets the three Settings fields. The same call goes at the top of the other scene-using tests in the other test files.

Destroying only root objects is enough, because children go with their parent. The null check covers children that an earlier destroy has already removed along with their root during the loop. GlobalModel gets a new SimpleModel instead of null, because code probably reads it without checking for null. Tests that set Settings.Model themselves, like the keyboard one, still do that after the reset, so their setup stays the same. To pin this down, a test should run after one that leaves objects or models behind and should still pass. Each of the three tests here, GameTcpClientMatchesAnswersByTrxAndHandsPushesOn, WebClientPostsTheModuleRequestAndConvertsTheAnswer and LocalPlinkoServerAnswersTheWebClientInProcess, should pass in any order.